The fingerprint error mapping is checked by three separate tests in the test class: one for the two lockout codes, one for the cancellation sent when the screen pauses, and one for missing hardware. Each builds the same callback and helper and makes the same kind of assertion, so the code is repeated three times. I want these folded into a single test that passes each of Android's error codes through the helper and checks the whole list of reported errors. The same codes should still be covered, with less setup to keep in sync.

The helper's OnAuthenticationError is fed Android's integer codes, and the test callback records each reported FingerprintAuthenticationResult.ErrorCode in its Errors list. Right now three facts each create a FingerprintCallback and a FingerprintUiHelper wrapping FingerprintManagerCompat.From over a ContextWrapper with a null base. They then send a code or two and assert on Errors. The first sends 7 and 9 and expects Lockout then LockoutPermanent. The second sends 5, "Fingerprint operation canceled.", and expects Cancelled. The third sends 1 and expects ErrorHwUnavailable. The construction is identical in all three, and the only things that differ are the codes passed in and the errors expected.

I'm merging them into one fact, Fingerprint_AndroidsErrorCodes_AreReportedAsTheirErrors. It sends 7, 9, 5 and 1 in that order to one helper and asserts Errors equals Lockout, LockoutPermanent, Cancelled, ErrorHwUnavailable. Because the assertion compares the whole ordered list, it still pins each code to its own value. It also checks that no error is dropped or reported twice across consecutive calls. I also considered a Theory with InlineData pairs. It would keep one failure per code, but it would need the enum values as data and would still rebuild the helper for each case. The single ordered sequence is shorter and still covers all the codes.

This setup assumes the helper does not stop reporting after its first error and keeps no state that would change how a later code is mapped. The existing test already sends two codes in a row, so reporting several in a row is already relied on. If cancellation after a pause were ever suppressed or handled differently mid-sequence, this test would fail where the separate ones would not, so that behavior probably needs a look. I'm moving the comment that explained code 5 up to the top comment, next to 7 and 9, and noting 1 there as no hardware. FingerprintCallback stays as it is, and nothing outside this test class changes.